The main window's Edit menu is empty, and the View menu offers only "Select Graph Data...". Users have no way to renumber items or to open the zoom dialog from the menu bar, even though the application already supports both actions. Please add a "Renumber" entry under Edit and a "Zoom..." entry under View. Zoom should open with a sensible starting value for whatever is on screen: the visual report window needs a different default from the other primary windows. Both entries should follow the existing menu conventions, including access keys.

The main form builds its menu bar in code. It declares each ToolStripMenuItem as a field, fills the drop-downs in the constructor, and wires clicks through WithEvents/Handles, as with tb_Analysis_RunModel, which calls SolveMod.StartSolver. tb_Edit is declared but never gets any children, and tb_View holds only tb_View_SelectGraphData. There are no menu entry points for renumbering or zooming. I'm assuming SetForRenumber and ShowZoomDialog already exist somewhere in the project and that other UI probably calls them; I still need to confirm their signatures.

I'll follow the pattern already here. I'll declare tb_Edit_Renumber and tb_View_Zoom as WithEvents fields with "&" access keys and the trailing ellipsis on Zoom, since it opens a dialog. I'll add them in the constructor next to the other DropDownItems calls and give each a small Handles method. Renumber calls SetForRenumber(True). Zoom calls ShowZoomDialog and passes 5 when PrimaryWindowActive equals PrimaryWindowEnum.VISUAL_REPORT_WINDOW and 1 otherwise. I'm not building a separate zoom handler per window, because the dialog already takes that argument. One detail: tb_View_Zoom is added after tb_View_SelectGraphData, so it will sit below it.

I'm making the class Partial Public Class MDI_Form, likely so related handlers can live in another file. I need to check that any other partial declaration agrees on Inherits and accessibility, and that there are no duplicate members.

Edge cases to think about. Renumber has no enabled-state logic here, so I need to confirm that SetForRenumber behaves sensibly when no model or grid is active. The zoom argument depends on PrimaryWindowActive being current when the menu opens; if that value lags behind tab switches in the dock layer, the wrong default would appear. I'll also add no shortcut keys, so that nothing collides with Ctrl+R on Run Model.

Tests should check three things. First, Edit contains Renumber and View contains both items in order. Second, clicking Renumber calls SetForRenumber(True). Third, Zoom passes 5 when the visual report window is active and 1 for any other primary window.